In the ALTALIO meter form, the Read Meter and Write Meter buttons stay clickable while a read or write runs. A second click can start another session on the same serial port. Each button should be unusable until its operation finishes, whether it succeeds, fails, or hits an error.

Right now the read handler sets the wait cursor and then does the handshake through protocol.ShakingHand. After that it reads and logs to the main form through WriteLogInRichedit. Its finally block calls protocol.ResetMeter and protocol.CloseCom and puts the cursor back to default. The write handler works the same way. The cursor is the only cue that work is going on, so btnReadMeter and btnWriteMeter still take clicks. A repeated click can start a new handshake against a port the first run has not closed yet.

I'll disable the button as the first thing inside the try, next to the cursor change. I'll enable it again in the finally, after the port is closed. That covers every exit path: a failed handshake that returns early, a stop, or an exception. Each handler disables only its own button. The same edit goes into the other ALTALIO, BELNEMEX and Dalsanex meter forms. A test should check that each button is disabled during its run and enabled again after a failed handshake or an exception.